Looking up the type string for an Aquarius device whose model is EvaC1 or EvaC3 throws a KeyNotFoundException, because only None, EvaV1 and EvaV3 are mapped. These C-series models should resolve to their configured type strings, just as the V-series models do.

Today AquariusModelType builds a new dictionary on each access. It maps None to an empty string, EvaV1 to the current value of the static EvaV1 field, and EvaV3 to EvaV3. The doc comment itself says that EvaC1 and EvaC3 have no entry, so any caller that indexes with one of those models gets KeyNotFoundException. The C-series models exist in the enum, and EvaC1 and EvaC3 appear to be static fields alongside EvaV1 and EvaV3, so the gap is just a missing mapping. I add the two entries in the same style, reading the fields at access time. That keeps the rebuild-on-access behaviour, so writes to those static fields are still picked up. I also update the comment so it no longer documents the throw.

I should check whether the AquariusModel enum has other members that are still unmapped. I should also look at whether callers catch KeyNotFoundException or use TryGetValue as a workaround, since those could probably be simplified. A test should show that indexing with EvaC1 and EvaC3 returns the current field values, including after the fields are reassigned, and that None still maps to an empty string.